Writing the PWM period to a module that has no period command (a slot module of a type other than -1, such as the 8088W in slot 6, which is moduleType 0) throws an exception when offline. The write should instead report a bad reply (12) cleanly, with no messages.

Only moduleType -1 builds a period command, so for every other type dcmd stays an empty string. The offline branch is entered whenever hasOfflineCmdList is set and the module is not remote8K. The existing comment says the Substring and indexing there depend on dcmd not being empty, so an empty command breaks it. Later, dresp is checked with dresp[0] != '!', which also fails on an empty reply. So a command-less module ends in an exception rather than an error code.

I could build a dummy command for other module types or return early. But the existing rule that a reply not starting with '!' yields 12 already describes the intended outcome, so I keep that flow and add two guards. The first runs the offline lookup only when dcmd.Length > 3, which is probably the minimum the lookup needs. The second treats an empty dresp as a bad reply. I also reword the comment to say nothing is stored and the empty reply gives 12. A sibling implementation of the same routine has the same pattern and needs the identical guards. A test should run the slot-6 module offline and assert that SetPWMPeriod returns 12 and that no messages are produced.